The character-object code in this game is hard to read and maintain. Several methods use one-letter or meaningless local names: `k` as the flag that triggers the hop sound, `vx` for the scroll position, `a` for map part numbers and counters. It also has a double-negated on-screen range test, throwaway float temporaries used only to add 16 and 64, and needlessly verbose calls. I want these spots tidied so the intent is obvious at a glance. Gameplay, scoring, sound triggers and collision results must stay exactly as they are now.

The code I am touching spans the bulk-move routine `CharaObjectMove`, the two `CharaMapCollision` overloads, the map-loading loop, the draw call, and the small `getBeatNum`/`IsNormaClear` helpers. The logic in all of them is fine. The trouble is that the names hide what the values mean. In `CharaObjectMove`, `k` is set to 1 in one case branch, where a comment calls it the hopping sound. Much later it is checked to decide whether `audioBase.PlayKokoko()` runs. Nothing about `k` tells a reader that. `vx` holds `mapObj.getFollowMapX()`, which is the view's scroll position, and `a` in the collision and beat helpers stands for a map part number, a collision code, a beat count and a pass flag in turn.

So I'll rename by meaning. `k` becomes `isHop` and `vx` becomes `viewX`. In the collision code, `a` becomes `partsNo` and the inner `k` (part number divided by 16) becomes `partsRow`. In the overload that takes `ioption`, the result becomes `collision`. In the two helpers, `a` becomes `beatNum` and `normaClear`. Since these are all method locals, renaming them cannot reach outside their method. I still need to check each method for any other use I might miss, so the compiler catches nothing stale.

The on-screen test reads "not (viewX + 800 < x) and not (viewX − 800 > x)". I'll write it directly as x <= viewX + 800 and x >= viewX − 800. For ordinary numbers the two forms are exactly equivalent, and the inclusive bounds carry over. The one place they differ is if `getX()` returns a float that could be NaN. The old form would count NaN as on screen and the new one would not. I don't expect object positions to ever be NaN, but I should look at `getX()`'s type to be sure.

The map loader builds the tile position as `(i % width) * 32 + ft16`, where `ft16` and `ft64` are floats holding 16 and 64. Replacing them with the literals changes the math from float to int addition before the result goes into the float `k`/`l`. For tile indices of realistic size the values are small whole numbers, so the result is identical. I'll drop the two temporaries.

Two more mechanical simplifications follow. `System.Math.Pow` can become `Math.Pow`, because the file already uses `Random` unqualified, which suggests `System` is imported. I need to make sure no other `Math` type is in scope that would shadow it; `MathHelper` is a different name, so that one is fine. In `spriteBatch.Draw`, wrapping `rectangle` in `new Rectangle?(...)` is redundant, since the implicit conversion to the nullable picks the same overload. The other arguments (a float rotation, a float scale of 1.0f and a depth of 0.55f) keep overload resolution unchanged.

No behaviour should move, so the tests are regression checks. The chain-score formula should still give 2^(count−2)×100 with count capped at 10. A hopping enemy should still play the kokoko sound exactly when that branch is hit. `CharaMapCollision` should still return 1 for parts 1–63, 0 for 64–127, and split 128–255 into 2 or the other code by even or odd row. The `ioption == 1` override for part 122 should still apply. `getBeatNum` should clamp at 0, and `IsNormaClear` should flip at beat >= `NormaNum`. A check on objects exactly at viewX ± 800 would pin down the inclusive bounds.